The region converters fail when they are the first code to touch the Region enum lookup. Indexing the enum value cache for RestrictionsPayload.Region before anything has populated it throws. Both conversion directions should work no matter which code touches the cache first.

Both conversion paths read EnumValueCache.Cache[typeof(RestrictionsPayload.Region)].Lookup directly to map between display strings and region codes. That assumes the entry already exists. In the forward path the comment says sRegionCode needs at least two characters for the Substring below. In the reverse path the loop runs when parameter is non-null. If nothing has yet filled the cache for that enum type, the dictionary indexer probably throws, or the lookup is empty and the Substring fails. Either way it depends on startup order.

The smallest dependable fix is to call EnumValueCache.GetValues(typeof(RestrictionsPayload.Region)) right before each loop. That is probably what populates the entry, and it is probably cheap once the entry exists. I'd rather not change how Cache itself is indexed or move the warm-up elsewhere, since that touches shared code and keeps the order dependence. A test should run each conversion direction on a fresh cache and confirm the correct region code or display string comes back without an exception.